Story goals can be read and collected only from the goals dialog. Nothing in the city shows who gives a goal or whether it is ready to hand in. The goal's peep should stand in the city with a pick over her head. Tapping the pick should open her dialog with the goal's story. Once the goal's task is done, she should show a completed pick, and tapping it should collect the goal: grant its XP and record it as finished in the save. The host-driven goals tests should cover this so it does not silently break.

Today the goals UI reacts only to GoalsTask.GoalTaskFinished. Peep goals are collected through the goals dialog, and the existing tests cover only that dialog path. A goal's peep never appears in the city, so the player has no in-world cue for who gives a goal or whether it is ready. I want GoalsManagerUI to also listen to GoalsManager.AllGoalsUpdated and spawn each active visible goal's peep with her two picks, the goal pick and the completed pick, after every goals pass. Hooking that pass rather than a "goal started" event means loaded cities get their peeps too. Checking PickDisplay.HasPick before adding picks keeps repeated passes from stacking duplicates. On GoalsManager.GoalCompleted I remove both picks and run the spawn again, so the next goal in the chain takes over. A peep shows one goal at a time. Progress and finish toasters hang off GoalTaskProgress and GoalObject.GoalFinished.

There is one edge case. SpawnCustomPeep starts the peep at the bus stop when no spawner can spawn, so I only spawn goal peeps when BusStopController.Instance exists. A city without a bus stop simply has no goal peeps.

The new host test pins down the whole loop in a fresh city. After a wait, GoalPick_Female_Sam sits over a peep. Tapping it opens PeepDialog with the Goal_BuildHouse_Body label. Then I close the dialogs and build a second house from the market. After that, GoalCompletedPick_Female_Sam appears. Tapping it adds 10 XP, and the save's finished list is exactly Goal_BuildHouse. I also extend the header comment to describe this path. The tap coordinates for the drag are tied to the current layout, so they are worth checking if the market UI moves.